One search form in Ventas already hides the signed-document columns (DTE, TED and "XML Cesion") in its results grid, because that XML does not fit there. Another search form's results grid still shows these columns. Both search grids should hide these columns the same way.

Right now this form's designer wires dataGridView_resultados.ColumnAdded to a private handler, dataGridView_resultados_ColumnAdded. That handler hides any column named "DTE", "TED" or "XML Cesion". The other search form has no ColumnAdded handler at all, so its grid shows the raw signed XML. I could copy the private handler into that form. That would leave two copies of the same column-name list, and they would drift apart the next time a signed-document column is added.

Instead, I'll move the check into a public static method on Util.Utilidades. The method has the (object, DataGridViewColumnEventArgs) signature, so both designers can hook it directly through DataGridViewColumnEventHandler. Then I'll delete the private handler from this form. The name match is exact and case-sensitive, the same as now. A test should add columns with those three names plus an ordinary column, and check that only the three end up with Visible false.